The Brain class is hard to read and maintain because many methods use meaningless local variable names such as `flag`, `num`, `from`, `array`, `length` and `objectOfType`. In the condition-group setters a bare `flag` sometimes means "found" and sometimes "not found", so a reader has to trace each loop to know what the final check is testing. I want these locals renamed so each one says what it holds, with no change at all in behaviour. That includes chance rolls, lookups, resource loading, stream reading and the log messages. The rest of the project is getting the same cleanup.

Today the Brain class works, but its locals say nothing. `TakeActions` rolls `Random.Range(0, 100)` into `num` and sets `flag` when the roll exceeds `chanceOfAction.chance`, then returns early if `flag` is set. `ChangeFlag`, `EnableConditionGroup` and `SetConditionGroupPrintToConsole` start `flag` at false and set it true on a name match. `ReenableConditionGroup`, `SetConditionGroupRotateVector` and `SetConditionGroupMoveToObject2` do the reverse: they start `flag` at true and clear it on a match. Same name, opposite meaning. `LoadDllResource` calls its texture `from`. `ReadFully` uses `length`, `num`, `destinationArray` and `array`. `GetGlobalFlag2` holds the found component in `objectOfType`.

The need is purely readability, so I am renaming locals and nothing else. I will use `skipActions` and `roll` in `TakeActions`, and `found` in the methods that start false. I will use `notFound` in the ones that start true. `LoadDllResource` gets `texture`. In `ReadFully` the locals become `bytesRead`, `nextByte`, `larger` and `result`, and the component in `GetGlobalFlag2` becomes `globalFlags`.

I considered making every lookup method use `found` and flipping the inverted ones, changing `if (!flag) return;` into `if (found) return;`. That would read more uniformly. It would also touch initial values, assignments and conditions in three methods, and a slip there would silently swap when the "not found" warning is logged. Naming the existing polarity honestly as `notFound` keeps every boolean expression as it is, so the only thing to verify is that each use of a name was replaced consistently. I am also not restructuring the loops into early returns or LINQ for the same reason. Note that `ChangeFlag` breaks on the first match while the group methods keep scanning and update every group with the same name. That difference stays as it is.

For edge cases, the main risk in local renames is colliding with a member name. These methods reach fields through an explicit `this.`, which limits the risk. I still need to check that Brain has no field or property called `found`, `notFound`, `texture`, `result`, `roll` and so on that some unqualified reference inside these methods could start resolving to differently. In `ReadFully`, `Buffer` is the static `System.Buffer` type and `buffer` is the existing local array. `larger` and `result` do not clash with either.

Only locals change in this class, so no caller elsewhere needs updating. The same renaming is happening in other files of the project, including method renames there. Those touch their own call sites, and I will check them separately rather than assume they are consistent.

A test should pin down that behaviour is untouched. For `ReadFully`, streams of length zero, below 4096 bytes, exactly 4096, and well above it must round-trip byte for byte. That covers the grow-by-doubling branch and the final trim. `LoadDllResource` should still prefer `Resources.Load` and fall back to the embedded resource. For each condition-group method, a matching name should update the group without logging, and a missing name should log the same message as before. `TakeActions` with chance enabled should skip exactly when the roll is greater than the configured chance.